After a particle system's Clear() empties its pool, any AddInstance call throws an out-of-range exception until a new system of that kind is constructed. The call should instead do nothing harmlessly, so a stray effect spawned after a clear doesn't crash the game.

Clear zeroes every instance's TimeLeft, empties Instances and resets NextInstance to 0. AddInstance then indexes Instances[NextInstance] with no check, so on an empty list it throws. The comment in Clear even says this outright. The simplest fix is an early return in AddInstance when Instances.Count is 0. That matches the intent that a cleared system is dormant until refilled. I'd rather not rebuild the pool lazily inside AddInstance, because the pool size and the instance setup belong to the constructor. I also can't make Clear keep the slots, because emptying the pool is the documented behavior.

The same unguarded pattern appears in the sibling particle systems (CatBlood and the explosion system among them), so each gets the identical guard, and the Clear comments are reworded to say nothing is added. A test should call Clear and then AddInstance and expect no exception and no instance. It should then construct a new system and confirm AddInstance works again.